The main form's designer setup is one long block, and further groups of controls for the form are meant to live in their own partial files. Today there is no point in the setup where those other parts can add their controls, and no background worker on the form for the long-running transfer. The form should build all of its parts at startup and have a worker that can report progress and be cancelled.

Right now InitializeComponent creates the tab pages and controls, resumes layout on the pages such as tabPPP and tabPValP, and then resumes layout on tabVariz and the form itself. Nothing lets code in other partial files take part in this. I want a BackgroundWorker field, with the unclear name jvhBJ5ddmb, that has WorkerReportsProgress and WorkerSupportsCancellation set to true. I also want one call each to partial methods InitializePart2 through InitializePart10. These calls go after the inner pages have resumed layout but before tabVariz and the form do, so any controls a part adds are laid out in the final pass. Declaring these as partial void methods is better than adding more code to this one block or calling ordinary methods. If a part file is missing or has not been written yet, the call compiles away, so the form still builds.

Elsewhere, Both becomes a partial class and gains the shared Inserted, Updated and Exist counters and the StdNotFound flag, which the transfer probably fills in. The test helper CloseMessageBoxes becomes internal so other test classes can use it. A test should check that the form constructs with the worker present, that its progress and cancellation flags are set, and that the parts run during construction.